When the printer configured in the editor is of type HR, placing an image, line, frame or circle on the design surface does not behave like it does on APLINK printers. No properties form opens for the new object, so the user has no way to set its attributes as they are placed. HR printers should get the same placement behaviour that APLINK printers already have for these four object kinds, so that HR users can design labels the same way. The comments that list which printer types are handled should also name HR.

The handlers that create an image, a line, a frame and a circle each get a new object from `ctrl` and then switch on `ctrl.machine.PMAQUINA.TYPE.ToUpper()`. An "APLINK" branch sets `PositionX`/`PositionY` and opens the matching properties form. There is also a TJX branch. Any other type falls through with nothing done. For the line, the APLINK branch casts the object to `LineAplink` and calls `EnviarAPropiedadesLineAplink` with `true`. For frames and circles the position is also set before the switch, so an unhandled type still gets x and y but never sees a form. HR falls into that unhandled path today, which is the bug.

The smallest faithful fix is to add a `case "HR":` label directly above `case "APLINK":` in each of the four switches, so HR shares the APLINK body exactly. I could write separate HR branches, but I'd be copying the APLINK code. The comments already say the APLINK and TJX line branches differ only in the boolean. HR should match APLINK, which means passing `true`, not TJX's `false`, so stacking the label is the clearest choice. I'll update the comments that list supported types, including the note about the `true`/`false` argument, so they mention HR.

The real risk is the cast in the line handler. The comment there warns that `CrearObjetoLinea` must return a `LineAplink`, or the cast throws `InvalidCastException`. I need to check that the controller's factory methods (`CrearObjetoLinea`, and probably `CrearObjetoImagen`, `CrearObjetoRecuadro` and `CrearObjetoCirculo` too) return the APLINK-family types when the type is HR. They probably switch on the same type string, so those other files need the matching HR case. The properties forms that the APLINK branches open may also assume APLINK-specific casts, so they need a look. The type comparison is upper-cased, so "hr" in the configuration also matches.

Tests should set the machine type to HR and place each of the four object kinds. Each one should get the given x and y, the properties form should open without an exception, and the line should reach `EnviarAPropiedadesLineAplink` as a `LineAplink` with `true`. A control case should show that APLINK and TJX behave as before, and that an unknown type still opens no form.